The Launcher finds the game content, the checkout that holds 002_Facebook, only by climbing from its own build folder. When it is loaded from somewhere outside the checkout, such as a test run's output folder, it misses the content. It should also find it from the working directory.

FindContent today starts at AppContext.BaseDirectory and walks up through the parent folders. It returns the first folder that contains a 002_Facebook directory. If none of them has one, it falls back to the bare current directory. That fallback is only the working directory itself, not a search upward from it. So a run from a subfolder of the checkout whose binaries sit elsewhere gets the wrong root. That can happen when the Launcher is hosted by a test project or built into an output path outside the tree. The new tests create Sessions with --content passed explicitly, but other uses probably still depend on the search.

I'll keep the same upward walk and run it from each of two starting points, the base directory first and then the working directory. That way the existing behaviour wins whenever it already succeeds. The final fallback to the current directory stays as it is. A test should pin down that, when the base directory has no 002_Facebook above it, the walk up from the working directory finds the checkout.